On the agreement document tab, the agreement document list and its post list do nothing when used. Activating an agreement document in the list does not load it into the agreement fields, such as the title. Clicking column headers does not sort either list. Keyboard and mouse actions on the document list are ignored, and changing the agreement date picker has no effect. The tab should behave like the other document tabs: choosing an agreement document opens it, and the lists respond to clicks and keys.

The form designer code creates `listViewAgreementDocument`, `listViewAgreementDocumentPost` and `dateTimePickerAgreement`. It sets their location, name, size and tab index, and the view of the two lists. It never subscribes any handler to them. The controls draw correctly, but activating an item, clicking a column, pressing a key or changing the date does nothing. The handler methods I plan to use probably already exist on the form, since their names follow the pattern of the other document lists. They are `listViewDocumentAgreement_ItemActivate`, `listViewAgreement_ColumnClick`, `listViewAgreement_KeyDown`, `listViewAgreement_MouseDown`, `listViewDocumentAgreementPost_ColumnClick`, `listViewDocumentAgreementPost_ItemActivate` and `dateTimePickerAgreementDate_ValueChanged`. I still need to confirm that each one exists with a matching signature, or the form will not compile.

The fix is to hook up these existing handlers where each control is initialised. The document list gets ColumnClick, ItemActivate, KeyDown and MouseDown. The post list gets ColumnClick and ItemActivate. The date picker gets ValueChanged. I could write new handlers dedicated to these controls, but the form already follows a convention of shared handlers per list. Reusing those keeps the agreement tab consistent with the rest of the form and avoids duplicating load and sort logic. The subscriptions sit beside the other property assignments for each control, which is where the designer expects them.

One thing to check is whether the ValueChanged handler acts while the form is still loading or while the fields are being filled in code. If it does, it could fire more often than intended.

The test should create a customer and an agreement document row, select the agreement document tab, add and select item "5" in `listViewAgreementDocument`, and raise ItemActivate. It should then check that `textBoxAgreementTitle` shows "Service agreement". That ties list activation directly to loading the record.